The device manager no longer builds against the current shared libraries, because several enum members it uses have been renamed there. In this file, the LED row editor and the "add door" picker compare dialog results and pick a tree type by old names that no longer exist. These references need to match the library's current names, and the dialogs must behave as before.

In this file, two dialog callbacks decide whether to act by comparing their DialogResult against DialogResultEx.SaveAndClose. One is the LED row content editor, which rebuilds the page's row list when it succeeds. The other is the door picker, opened with SelectedTreeType.DeviceTreeType in multi-select mode. That callback changes nothing unless the dialog was saved and returned at least one node. The shared YKT.Windows types now use other names, probably OK for a confirmed dialog and Device for the device tree, so these references no longer compile. Other files need the same kind of renames, for example SelectedMode.Multiple becomes Multi and PrivilegeTag.Update becomes Modify. Some also need using aliases to settle clashes over CommHelper and LanguageType.

I'm only renaming these references, not adding a compatibility layer or changing the logic. The null check and the count check on SelectedTreeNodeList stay as they are. I still need to confirm that OK really means the same as the old save-and-close result, and is not a generic OK that fires in other cases too. Otherwise edits might be applied when the user meant to cancel. A test should check that cancelling either dialog leaves the page rows and the door list unchanged, and that confirming applies the edit.